Upgrading a sheep costs the level's price below level 10, but from level 10 on it should cost the sheep's own price. No test covers that switch, so a regression in the garage's upgrade charge could slip through unnoticed. I want this rule pinned by a test.

The economy tests already drive the garage's upgrade through the UI and check the coins, the level from GameDataSave.GetLevel and the saved value. They stop at low levels, though, so the branch where the price source changes at level 10 is never exercised. Clicking up from level 1 would be slow and would need a large coin budget. Instead I can put the sheep straight at level 10 with LItemManager.Instance.UpgradeItemTo(10, 10) and do a single upgrade. I still need to confirm that item 10 is the sheep. Then I click btnUpgrade and btnUpLv, as the neighbouring tests do.

The test should pin down two things together. The coin count must drop by exactly the sheep's own price, which the test expects to be 10000 out of the 20000 given through Garage. The level for RoleType.T_Sheep slot 0 must become 11. Starting at exactly 10 covers the lower edge of the rule. Giving 20000 coins leaves enough to pay either price, so a wrong charge shows up as a wrong balance rather than a refused upgrade.